In WmfParser, the using-alias for Dalronia.Drawing.Metafiles.Utils.DrawingHelpers is named MetafileUnits. That name is misleading, because the class does more than unit conversion; it also builds colors through CreateColor. Readers have to look up the alias to learn what it points to. The class should be referred to by its real name, with no change in behavior.

The parser declares a using-alias, MetafileUnits, for Dalronia.Drawing.Metafiles.Utils.DrawingHelpers. The alias is used in three places. The two ToPoints helpers call MetafileUnits.ToPoints with UnitsPerInch, and the text-drawing path calls MetafileUnits.CreateColor(textColor) before SetFillColor. Calling a color factory on something named "units" reads wrong and hides which helper class is involved. I'll keep an alias, but give it the same name as the target class, DrawingHelpers. That keeps call sites short and avoids touching the other using directives. I could drop the alias and add a namespace using instead, but that might pull other type names from that namespace into scope and cause clashes. Renaming the alias changes nothing else.

Every remaining MetafileUnits reference in this file has to be renamed, or the build breaks. A using-alias only applies within the file, so other files should be unaffected. I should still check that no other type named DrawingHelpers is reachable from this namespace, to avoid an ambiguity. The behavior is unchanged, so existing parsing tests covering coordinate conversion and text color should pass as they are. A successful compile is the main check.